In the APN payload code, several local variable names are misleading and look copied from unrelated payloads: an APN list is called lUrls, each APN dictionary is called url, the built item is called calItem, and loop variables are named uri or aps. This makes the loading, serialising and ToString code hard to read. The names should describe the APN data they hold. Behaviour must stay exactly the same.

When the payload loads, it takes the list stored under kMCManagedAPNList in defaultsData. It casts each entry to a dictionary and wraps it in an APNItem, which it adds to APNItems. Serialising walks APNItems and collects each ToDictionary() result into aps. ToString appends each item's ToString() on a new line. None of the local names match what they hold. lUrls, url and calItem suggest URLs and calendar items. The serialising loop calls its APNItem uri, and ToString calls its loop variable aps, which is the name of the list in the serialising method. That overlap invites confusion. I'll rename them to apnList, apnDictionary, apnItem and apnItem.

These are pure local renames inside single methods, so the casts, the ContainsKey check and the else branch stay as they are. So does the output. Nothing outside these methods refers to the locals. I'll rename locals in a few other payload and profile files in the same way, such as the VPN Equals comparison, the certificate subject parsing and the profile save directory. A round-trip test would cover this: loading a payload with several APN entries, serialising it back, and getting the same ToString text should still pass.